The audiometer core and the device drivers refer to signal and input names that this calibration enum lacks, such as speech, talk-back, modulated tone, white noise or microphone inputs, so that code does not build against it. The enum needs to accept those names while every existing member keeps its current value.

Today the enum ends with TalkForward, CD1 and CD2 as implicitly numbered members, and elsewhere in it are Input1 to Input7, NBN, WN, Tone and Warble. The callers use a different vocabulary for the same ideas, so they fail to compile. I could rename members or put a translation layer in each caller. Renaming would break existing users and any value stored by name. A mapping layer would spread the same translation across many drivers. So I am adding aliases. Where the meaning matches an existing member, the alias takes that member's value, for example PureTone and Pur to Tone, Narrowband to NBN, and Noise, WhiteNoise and Wide to WN. That keeps numeric values stable. The same approach applies to the sibling enums that change alongside this one.

ModulatedTone, Speech and TalkBack have no existing equivalent, so they get explicit values 17, 18 and 19. I still need to check that CD2 and every other member are below 17, so that these values do not collide. Because aliases share values, ToString or Enum.GetName on an aliased value may return either name. Any switch that already has case Tone cannot also add case PureTone, since that would be a duplicate label. Callers that format these values by name need a look. Tests should check that each alias equals its original member, that the three new values are distinct from all existing ones, and that parsing the old names still gives the same values.